When a tool ball scan is started on several LADAR instruments at once, the call always reports success once the scans have run. It does so even when one of the instruments is not found or one of the scans fails. Callers and scripts therefore cannot tell that some points were never scanned. The method should still scan every instrument it can, as it does now. Once all of them are done, it should report success only if every instrument was found and every scan succeeded. Otherwise it should return a failure code, such as instrument-not-found or the failing scan's own error.

Right now the multi-instrument branch loops over dictInstruments_points3d. For each instrument it either skips it (when GetInstrument does not give a LADARHandle) or starts work that writes its result into the shared ret. That work is either a per-point loop that breaks on the first error, or a task calling StartAllToolBallScan. A skipped instrument sets ret to MP_INSTRUMENT_NOT_FOUND, but later tasks overwrite that. After the loop, ret is set to MP_TASK_SUCCESS with no condition, so every failure is thrown away. The comments even say this. The cause is that ret does two jobs: it is scratch space for each task and it is the method's final answer.

I don't want to just delete the final success assignment. ret would then hold whatever the last task happened to write, and a late success could hide an earlier failure. Instead I'll keep a separate failure variable that starts as MP_TASK_SUCCESS. The unknown-instrument path sets it, and so does the error break in the per-point loop. The StartAllToolBallScan task writes its result into a local and copies it to failure only when that result is not success. A success then can never clear an earlier error. At the end, ret takes failure. The per-point loop probably still writes ret on its last point, but that no longer matters because the final assignment replaces it. I'll also guard the ToolballGroupName check with a null-conditional on ladarInstrument. Skipped instruments already continue before reaching it, so this only protects against future changes.

Some edge cases. The tasks write failure concurrently, so when more than one instrument fails, which code is reported depends on timing. That is acceptable, since any failure code tells the caller something went wrong. I need to confirm that the tasks in taskList are really waited on before ret = failure runs, as the comment says. If they are not, a late task could set failure after the method has already returned. Skipping a missing instrument still lets the others continue, and its message box still appears as before.

A test should use one valid instrument and one unknown key, and check that the result is MP_INSTRUMENT_NOT_FOUND while the valid instrument's scan still runs. Another should make one instrument's StartAllToolBallScan fail while the rest succeed, and check that the method returns that error. A third should confirm that when everything succeeds it returns MP_TASK_SUCCESS.